The gameplay scene has no test coverage. The current tests stop at the main menu and the ad calls. Nothing checks what happens once Play is pressed. That leaves several behaviours unguarded: which weapons and buttons each level starts with; whether pause state is cleared; joystick walking and its dead zone; getting into and out of cars and where the camera points; mission mode with its board, robber spawn and freeze-until-Back; and the rule that catching the robber pays out only after reaching the robber car on a mission. I want these pinned down so refactors of the game scripts can't silently break them.

The existing tests drive the game through the text harness in Program: open a scene, run commands such as click, touch and stick, then read the log and the scene state. They only reach the menu and ad flows. To cover gameplay I need a small helper that opens the game, clicks Play and waits a moment before running the test's own commands. Most of the new tests start that way.

The harness needs a few changes first. Today "click" finds the first active component with a public declared method of that name and calls it by reflection on that single component. A handler like PlayerActiveDeactive or MissionButton may have a counterpart on another behaviour of the same object. Sending the message to the object probably fits Unity's button behaviour better, so I'll switch to SendMessage with DontRequireReceiver. "stick" calls Find<JoystickCircle>() and assigns to it directly, so it throws when no joystick exists yet. I'll make both assignments null-conditional. In the fake scene, weaponButton and BombButton are currently created active. That means a test asserting that a later level shows them would pass even if the game never activated them. Creating them inactive makes those checks real. For diagnosing failures, the state dump should also print the player and car movers (position, facing, enabled) and the SmoothFollow target, distance and height.

The level-start test sets Time.timeScale to 0 and pauses audio before pressing Play, since a leftover pause from the menu is a realistic carry-over. It then expects timeScale back at 1 and audio running. Level 1 should have every weapon, the fire particles, dialogs, the help button and the car-change button absent, and CarUserControl disabled. OnNextLevel should bring in weaponButton and fireButton, and the level after that should bring in BombInHand.

For the joystick, the edge case is the dead zone. A force of 0.8 must leave the player exactly at the origin, while full force forward for a second reaches about 3.1 on z and sets the Walking animator flag. Pulling back at 180 degrees halves that. At 90 degrees the player should drift to x between 2 and 3 and turn partway, so I'll use ranges there instead of exact values.

Car handling has two paths. When the player touches a car tagged inCar, the change button appears. Pressing it moves playerCar onto that car's position and rotation, removes every inCar object, hides the player, enables CarUserControl and points the camera at playerCarCamTarget with distance 8 and height 1.5. Getting out must undo what driving may have changed. The test deliberately moves the player and disables the renderer, collider and physics first. After exiting, the player should be back at playerPosition with those components restored, and the camera at 1.5 and 0.3. Re-entering through the Player-tagged car must drive it where it stands and not teleport it.

Mission mode should set CarrerMode to 1 and show the interstitial for placement 1 twice. It should enable LevelManager and LevelSelection, show missionBoard, helpButton and Level1, and place RobberCar on one of the spownRobber points. After two seconds the game should be frozen with audio paused, until Back and showStory unfreeze it. The story board should disappear after four seconds, and replay at Level 5 should show Level4. For the robber, touching him outside a mission must do nothing. On a mission, touching him before the robber car must log the hint and not win. Touching him after the robber car must log the 100-dollar message, set the congratulation text, show LevelCompleteDial after three seconds, and unlock level 2.